Bar colouring in this indicator has a gap. For each of the three DALDARA modes, a bar whose close lands exactly on the pair's lower line (wslmin, wslmin2 or wslmin3) matches none of the colour conditions, so it stays uncoloured while its neighbours are coloured. A boundary value should not make a bar lose its colour. A close exactly on the lower line, and still below the upper line, should be coloured gold, the same as any other close inside the band. The sibling indicators should behave the same way, so the colouring is consistent across the project.

Today each mode splits the close into three zones, and each zone has an up-bar and a down-bar variant. The middle pairs are AA5/AA6, AA11/AA12 and AA17/AA18. They test CLOSE > wslmin & CLOSE < wslmax, both strict. The existing comment says the lower zone uses a strict < against the lower line as well. So when CLOSE equals wslmin, neither the lower zone nor the middle zone is true, and the IF falls through to double.NaN for all six conditions. The comment even records this as known behaviour. It is an artefact of choosing the operators, not a real market state.

There are two ways to close the gap: make the lower zone inclusive (<= wslmin) or make the middle zone inclusive at the bottom (>= wslmin). I'm taking the second. The upper zone in the sibling indicators already uses >= Mx. Making the middle >= min turns the middle into a half-open interval [min, max), so every boundary goes to the zone above it. That is one consistent convention, not a mix. The sibling files that change alongside this one adopt the same rule, so this file should match them. A close exactly on the lower line then reads as "inside the band". I think that is the more natural reading of touching support.

The upper bound stays strict at < wslmax. A close equal to wslmax should still belong to the upper zone. That zone's conditions aren't part of this edit, so I should confirm they really use >= and that there is no new overlap. If wslmin equals wslmax, the middle interval is empty and the bar falls to the upper zone, which is fine. If either line is NaN, every comparison is false and the bar stays uncoloured as before. Close_Up and Close_Dn don't change, so the gold bar still gets a white or gold brush depending on direction.

Beyond the six formulas, the comment above AA5 has to be rewritten. It currently describes the gap as intended, and it should now say that a close on wslmin, below wslmax, is gold. The same operator change and comment updates apply to the related indicators that use Mn/Mx and MIN/MAX naming. Other indicators in the project with this colouring scheme probably need the same check.

A test should build a short series for each DALDARA value where the close equals the lower line exactly, once on a rising bar and once on a falling bar. It should assert that the gold up-bar or down-bar condition is non-NaN and that the lower-zone conditions are NaN. It should also pin a close equal to the upper line as not gold, and a close just below the lower line as still in the lower zone. For a rising or falling bar, the test should check that exactly one of the six conditions fires.